In the multiplayer "ready to continue" panel, if the opponent has already signalled ready and the local player then taps ready and presses back (which forces ready a second time), the flow can report the ready and "both ready" outcomes more than once. Each of these should fire exactly once. Duplicate reports can drive the game forward twice, so this case needs a regression test.

The timed clear panel presenter is built from the guest connection and three callbacks: one for local ready, one for both ready, and one for timeout. Calling Ready on it reports local readiness. If the host has already sent a ReadyToContinueCommand, that call should also conclude that both players are ready. Pressing back forces Ready again. I need to check that a second call is ignored once the state has been reached, so the callbacks don't fire again. Whatever guard the presenter uses, or still needs, is what keeps this from happening, and I want it pinned down.

The test goes in this test class and reuses its existing pieces: the host and guest fixtures, the shared log, and the Run helper. The view needs a stub for ITimedClearPanelPresentable, so I'll write a small private ReadyPanel with empty methods. That also means adding the UI.Widget using. The order matters: the host sends ready first, I run half a second, then call Ready twice, then run one more second. The log must equal exactly "ready" followed by "both ready". That catches both duplicate entries and a stray "timed out".